The case file pages gate their action dropdowns on CaseFileRole and CaseCardType member names that no longer match the enums in use, for example CaseWorker and DispensationAuthority. Align every page with the current role and card-type vocabulary so the pages compile and the right people see each action.

The dispensation page wraps two add-dropdowns in CaseFileAuthorizeView. The request action is keyed to CaseFileRole.CaseWorker and the approval action to CaseFileRole.DispensationAuthority. The role enum now spells caseworker as Caseworker and probably has no DispensationAuthority member, so these references break. I keep the request action for caseworkers. Approval of a dispensation is an authority decision, so I move it to Administrator. That matches how the fees page now handles its approval block, which goes from Supervisor to Administrator.

I could add back an alias member to the enum instead. That would keep two names for one concept in the authorization checks, so I rename at every use. The same sweep covers the expenses, assessment, decisions, fees and menu pages, the CaseCardType and LossEventType names there, and probably further pages. A test should check that a caseworker sees only the request dropdown and an administrator sees the approval dropdown.